The ruleset version written to the results file is built as "Major.Minor" and then parsed using the current culture. On machines set to a culture that uses a comma as the decimal separator, the value comes out wrong or the conversion fails. RulesetVer should be the same on every machine regardless of locale.

Right now RulesetVer is filled by interpolating ersProgram.Version.Major and Minor with a literal dot, then passing that string to Convert.ToDecimal with LanguageOptions.FromCurrentCulture().CultureInfo. The string always uses a dot, but the parse follows whatever the user's culture says. In a culture such as French, the dot is not the decimal separator. Then "15.3" either throws or, depending on how group separators are treated, becomes something like 153 rather than 15.3m. The fix is to parse with CultureInfo.InvariantCulture so the parsing format matches the format the string was built with. The other route, building the string with the current culture's separator, is more fragile and gains nothing, because the value is data, not display text. The comment above it needs to say invariant instead of current.

A test should set CurrentCulture to a comma-decimal culture, run the calculation with a version like 15.3, and check that RulesetVer equals 15.3m. A second check under en-US should confirm the result stays the same. Minor values of two or more digits, such as 15.10, will still parse to 15.1m, since the value is built by string concatenation. I am not changing that behaviour here.